In the received service invoice form (FrmAlinanHizmetFaturasi), some grid column names use a lowercase letter after the underscore, for example "Doviz_turu" and "Teslimat_no". Other code refers to these columns with a capital letter after each underscore. The names should follow that convention so name-based column lookups match across forms.

In the designer code, the DataGridView columns for currency type, currency amount, currency unit price and delivery number get the Name values "Doviz_turu", "Doviz_tutari", "Dovizli_Birim_fiyat" and "Teslimat_no". Elsewhere in the project, columns are probably addressed by name strings written with a capital after each underscore. FrmAlimIrsaliyesi, for instance, is switching its own lookup from "Stok_adi" to "Stok_Adi". Mixed casing makes lookups fragile and easy to get wrong. It can also trip up any code that compares names exactly, such as matching to database fields or copying rows between forms. I will rename only the Name strings to "Doviz_Turu", "Doviz_Tutari", "Dovizli_Birim_Fiyat" and "Teslimat_No". I will keep the field identifiers (Me.Doviz_turu and so on) as they are, so the designer and any code-behind references keep compiling untouched.

I still need to search the form's code for string lookups that use the old spellings and update any whose exact casing matters. HeaderText stays as it is, so users see no change. A test or manual check should open the form and confirm that reading or writing each renamed column by its new name works without error.